The Chittr profile shower always opens on XEFROS because that speaker is hard-coded as its default. Each scene that sets up Chittr should be able to choose which speaker's profile appears first, so the default is configured per scene rather than baked into the component.

Right now `ChittrProfileShower.ShowDefaultProfile` calls `ShowProfileEntry` with `ConversationSpeaker.SpeakerIdTypes.XEFROS` written directly into it. Nothing outside the class can change which profile appears first. I'm turning that into a serialized `StartingProfile` field on the component and having `ShowDefaultProfile` read it. In the host builder that creates the shower with `Kit.Add`, next to `ProfileParent` and `ChirpParent`, I'll set `StartingProfile` to XEFROS, so the parlor scene behaves exactly as it does now.

I'm making it a field rather than a parameter on `ShowDefaultProfile`, because the callers only want "the default" and shouldn't have to know which speaker it is. One thing to watch: an unset field probably falls back to the enum's first value, likely `None`, so other places that add the component may need a look to make sure they set it. A test should check that the default profile shown is XEFROS after the host builds the screen.